Reading JPEG 2000 boxes that use the extended-length form has no test. That form has a 32-bit length of 1 followed by a 64-bit length. Large boxes in real JP2 files use it, so a regression there would quietly break parsing. I want this case covered, including the box that comes after it.

BoxIO.ReadBoxes already has tests in this class, but none for a box whose 32-bit length field is 1, which means the real length is in the next 8 bytes. I'm not changing the reader itself. It probably handles this already, but nothing pins it down. The easy mistakes are treating 1 as a literal length, or taking the payload right after the 8-byte header instead of the 16-byte one. A test with a single extended box would miss one failure: the reader must also advance to the right offset afterwards.

So I'll build the buffer by hand. The first box has length field 1, type "abcd", and a 64-bit length of 20, which is a 16-byte header plus 4 payload bytes. A plain 9-byte "efgh" box with one payload byte follows it. The test asserts that exactly two boxes come back and checks both payloads. That covers where the payload starts, where it ends, and the step to the next box. If the test fails, the reader needs fixing in this change too.